On the sales document line screen (PCF122), typing a product's code and pressing Enter on a new line fails: the quantity box is still empty when the line's net value is worked out, so the conversion throws. Choosing the same product from the list works, because that path starts the quantity at 1. A line entered by code should behave the same way: it should fill from the product and start at a quantity of 1, which the user can then change before saving. Without this, the everyday keyboard path for adding document lines breaks.

In PCF122, once a product is found by its code, the fill-in code copies the product's discounts, cost and VAT rate into their boxes and then computes mLiq as CDbl(sQuant.Text) times mUnit. The comment there already warns that sQuant must hold a number or CDbl throws. On a fresh line nothing has put a number there, so the Enter path fails. The list-selection path starts at 1, so the two ways of choosing a product disagree.

The cause is the missing starting quantity, not the arithmetic. I could guard the CDbl by treating an empty box as zero, but that gives a line worth nothing and differs from the list path. Setting sQuant to 1 just before mLiq is computed matches what a user expects and what the list already does, and it makes the CDbl safe. I am replacing the warning comment with one that states the rule. One edge case: this fill also runs when the product on an existing line is retyped, and it now resets the quantity to 1 there as well. That matches the list path too, but it is worth a look to see whether any caller relies on keeping the old quantity.

The test for a new document with one line currently avoids this path entirely. It types the product code, description, quantity, unit, four discounts, cost and VAT rate into PCF122 by hand. That is why the bug went unnoticed. I want the test to follow the real route instead. It sets sProduct, raises OnKeyDown with Keys.Return on it, and records sQuant.Text right after the fill. Then it changes the quantity to 2 and saves. The test asserts that the recorded value is "1". The existing assertions keep the rest honest. The unit of 10 now has to come from the product's #P_VEN1E rather than from typing. The totals 24,6 and 4,6 pin down that the VAT of 23 and the price were filled from the product record.

The product code needs attention. The comment I am adding says a code typed in a line must be R_PRODLEN characters long. "PROD1" probably would not match the stored key through the Enter lookup. So I am introducing a class constant, Prod, with the value "PROD000000000001" and using it wherever the tests write or expect a product: the fixture in the constructor, the open order line, the seeded movement lines, and the expected row values. Keeping a single constant stops the tests from drifting apart again.

In the same test I am also removing the header step that filled sProforma with "0" before saving pcf110. The test should save the header as it opens, as the new comment says. I still need to check whether the header saves cleanly with the proforma box left as it starts. If it does not, that is a separate problem and should be fixed in the form, not covered up in the test.

The three InlineData cases (Fatura, Guia de Remessa, Nota de Crédito) all go through the same PCF122 route, so each one now checks the Enter fill. The other tests only change the product code they use, and their expected values follow the constant.